The free-coins countdown in the popup never stops ticking. After it reaches zero and reverts the label, the per-second tick keeps running until the popup is destroyed. That means repeated work and label overwrites for no reason. The ticks should end when the countdown finishes.

Right now startTimer runs onTick at once and then every second until the component is destroyed. Each tick recomputes duration from totalDuration minus the elapsed seconds and writes it into txt_freecoins. When duration.TotalSeconds is at or below zero, it deletes the "collectBonus" timer and sets the label back to the localized free-coins text. Nothing stops the repeat, though. On the next tick the label is probably overwritten with a zero or negative time, and deleteTimer runs again every second.

The fix is to call CancelInvoke("onTick") inside the zero branch, before the cleanup. Tying the stop to the moment the countdown ends keeps it next to the code that already handles that case, rather than depending on the popup being destroyed. The collect button stays disabled, as before. I also need to update the summary comment on startTimer. A test should check that once the countdown hits zero, onTick no longer fires and the label stays on the free-coins text.